On a first start, when the folder for level pictures in persistent storage does not exist yet, fetching the picture of an own uploaded level fails. The picture should be saved, and the level should still show with its picture in My Levels.

GetUpLoadIMGSTOC builds the path as ApplicationPersistentAssets plus GetPathGap plus imageid and ".png". It then calls File.WriteAllBytes straight away. If that folder has never been made, which is probably the case on a fresh install, the write throws. The picture is then never stored, and the loader entry is never cleared either. So My Levels can show the upload without its picture. The simplest fix is to create the folder before writing when Directory.Exists says it is missing. CreateDirectory does nothing harmful when the folder already exists. Still, I keep the check, which matches the style around it, rather than moving folder creation to some earlier start-up step I would have to trust.

The existing test MyLevelsListsTheOwnUploadWithItsPictureOnceItsMarkerIsFetched runs with whatever folder state earlier tests leave behind. I will make it delete the folder first, so it really covers a first start. Then it should assert that 301.png exists under that folder and holds exactly the PNG bytes the test sends. The existing checks on the picture being shown and on the labels stay as they are.